The calendar day-off code for check_type 4 is hard to read because its variable names say the wrong thing. In both the save method and GetDayOff, the value read from EquipmentList's equid column sits in a variable called `linegroupid`, and the query that fetches it is called `linegroupcode`. Anyone reading the delete and insert statements on CalendarPlan could easily think they are keyed by line group when they are really keyed by equipment. Rename these so the names match what they hold, with no change in behaviour. This matches the naming cleanup being done in the sibling approve pages.

Right now both methods start the same way. They build a select of `equid` from EquipmentList, filtered by the incoming `lineid` (compared against the linegroupid column) and `partnumber`, and they store that SQL string in `linegroupcode`. They run it into `dtlg` and copy the first row's `equid` into a local named `linegroupid`. After that, every CalendarPlan statement filters by or inserts `SqlValue.Text(linegroupid)` into the equid column. That covers the delete in the "del" branch, the delete-then-insert in the other branch, the monthly select in GetDayOff, and the default-weekend inserts. The SQL is correct. The names are the problem, because they name a concept the variable never holds. The method also has a parameter called `lineid`, which makes things more confusing.

So the fix is only a rename. The local becomes `equid`, because that is the column it comes from and the column it is written to. The query string becomes `sqlequid`, so it reads as "the SQL that fetches equid" and does not clash with the new local. I'm leaving `dtlg` as it is. It's a small, self-contained name, and renaming it adds churn without making the code clearer. I also thought about pulling the duplicated lookup into a shared helper, since save and GetDayOff run the same query. That would be a structural change, though, and I want this edit to be easy to check as purely mechanical. The sibling pages are getting the same kind of treatment: in the check_type 1 save, `machineid` becomes `equid` and the `parent_no` and `parent_no1` results become `result` and `result1`. Using `equid` here keeps the pages consistent.

Every use has to change in the same edit. That means the assignment inside the `Rows.Count > 0` guard, both deletes, the insert in save, the `{3}` argument of the GetDayOff select, and the `sql2` insert in the default-weekend loop. C# will catch any reference I miss, because the old name will no longer exist. The `result` and `result1` locals in save already have sensible names, so they stay as they are.

The edge cases stay exactly as they are now. If the lookup returns no rows, `equid` stays empty. The deletes then match `equid=''`, and the inserts write an empty equid, as before. If several rows match, only the first one is used, as before. GetDayOff still passes an extra, unused `year + "0101"` argument at position `{2}`. I'm keeping it, because it doesn't affect the output and removing it is outside the scope of a rename.

In the same file I should search for any other stray `linegroupid` locals that hold an equid, so the naming ends up consistent within the file. I'll also check that no other `equid` name is already in scope in these methods, which would cause a conflict. The lambda-free, single `using` block makes this straightforward.

For tests, the point is that nothing observable changes. For a given lineid and partnumber, save with type "del" and save with another type should issue the same CalendarPlan delete and insert against the equid found in EquipmentList, and should return the same ExecSQLStatement result. GetDayOff should return the same day list. When a month has no rows, it should still seed the default weekend rows under the same equid. A case where no equipment matches is also worth covering, to confirm the empty-equid behaviour has not changed.